The advanced settings data cannot record whether the connected controller supports several newer options: a motion enhancement setting for shake, extra stick options (right stick as triggers, a deadzone setting, and a fourth option), and an Android-related trigger mode. Without this, the UI cannot tell when to offer or hide these controls for each device.

Each settings data class here, S_SHAKE, S_STICKS and S_TRIGGER, is a lazily created singleton guarded by a padlock. Per-device feature switches sit beside it as public static bools, such as isRightY_Flip, isLR_Filp and isDpad on S_STICKS and isLR_Filp on S_TRIGGER. Nothing yet records support for motion enhancement, right-stick-as-triggers, deadzone, the four-option stick mode or the Android trigger mode. So other code has nowhere to record, per controller, that these features exist. I'll add static bools in the same style: isMotion_Enhance on S_SHAKE, isRS_Triggers, isDEADZORE and isFour on S_STICKS, and isAndroid_File on S_TRIGGER. I could put them on the singleton instance instead, but that would split the feature switches across two styles.

The new fields default to false, so any device that never sets them keeps these options hidden, which is the cautious default. The code that sets the flags for each product ID, and the UI that reads them, still need to be wired up elsewhere. I should check where the existing flags are set and follow that. The name isDEADZORE reads oddly, but it fits the irregular naming nearby, and I'll use it consistently. A test should pin down that the flags start off false, and that they turn on only for the devices meant to support each feature. It should also reset the static state afterwards, the way the tests restore VIDPID.PID_Current.